The Steam login code exchange breaks when the code contains characters that have special meaning in a URL path, such as slashes, plus signs, or question marks. The exchange request then hits the wrong path or loses part of the code. The code should reach the server unchanged in both places where the app exchanges it.

In two places the app builds the request path by placing the raw code straight after "api/auth/steam/exchange/". The first uses an interpolated string with steamCode. The second concatenates callbackCode. If the code holds a '/', '?', '#', '%' or '+', the path gets split, cut at the query or fragment, or decoded differently on the server. The request then goes to the wrong route or sends a different code, and the exchange fails. I'll pass each code through Uri.EscapeDataString before adding it to the path. That escapes reserved characters, including '/', so the whole code stays one path segment. Uri.EscapeUriString would leave '/' and '?' as they are, and it is deprecated.

Sending the code as a query parameter would also fix it, but that needs a server route change. Escaping keeps the current route. Most codes are probably plain alphanumerics, and escaping leaves those untouched, so they behave exactly as before. I still need to check that the server route takes a single segment and decodes it once. A test should send codes containing '/', '+' and '%' and confirm the requested path has them percent-encoded in a single segment.